The MaxSortRowsRule reads the sort row counts from plan metadata using the machine's current culture. On machines whose locale uses a comma as the decimal separator, these values misparse or throw. The rule should read the numbers the same way on every machine, whatever the locale.

MaxSortRowsRule takes its row count from the context metadata. It prefers "TotalSortRowsIn" and falls back to "RowsIn". In both cases it calls Convert.ToDouble with CultureInfo.CurrentCulture. The plan writes its numbers in invariant form, so under a locale such as German "1234.5" can come out as a different value, and a plain string may not parse at all. That means the rule's result depends on the locale of the machine running the analysis, not on the plan.

I will switch both branches to CultureInfo.InvariantCulture. I could use TryParse and skip the rule when a value is bad, but a malformed value should still surface as an error, not be hidden, so I keep the throwing behavior and update the comment to say so. Both lookups must change together, or the fallback path keeps the bug. A test should set a comma-decimal culture on the thread, supply a value with a dot decimal for each key, and check that the parsed count is the same as under the invariant culture.